The project no longer builds. The grip animation reaches the hand's finger and thumb positions through the form instance, but those positions are now one shared set of values that the electrode screen, the co-contraction screen and the hand link all use. It also imports a Properties namespace that is no longer available. The animation should build again, drive the shared hand positions, and keep its current open and close behaviour.

In this file the grip animation is a state machine on ANIM_GRIP_STATE. In state 4 it raises Finger1 by 1 and clamps it at 79. In state 6 it lowers Finger1 by 1, clamps it at 4, moves to state 7, and copies Finger1 into Finger2, Finger3 and Finger4. In state 7 it lowers Thumb by 0.8, clamps it at 2, and returns to state 1. Some of these accesses are written `this.AnimData.…` and others plain `AnimData.…`. That only worked while AnimData was something the form owned. AnimData is now a static class, so `this.AnimData` no longer resolves. The plain references already bind to the static class, so the cleanest fix is to drop the `this.` qualifier everywhere. I don't want to bring back an instance member just to hold the data. That would split the hand state again, so the other screens would stop seeing what this animation draws. The `using synoRix.Properties;` import also goes, because that namespace is gone. Other files still need a look for leftover instance-style access.

The clamp values match what vResetAllValues sets: 4 for each finger and 2 for the thumb, which is the open hand. Because the class is static, its values carry over between tests, so tests should reset it first. A test should pin down that state 6 ends with all four fingers equal and at 4 and goes on to state 7. It should check that state 7 clamps Thumb at 2 and returns to state 1, and that Finger1 never goes past 79.